The easy T-Pot round controller works, but its code is hard to follow. Its locals and parameters carry throwaway names such as tmppts, tmprand, tmppoint, potIndexToFal, potindxxx, tmpcoins and gmp, which say nothing about their contents. It also casts Instantiate results to GameObject when they already are one. I want this code to read clearly, in line with the sibling controller and the coin-mover scripts being tidied alongside it. Gameplay must not change at all: column generation, win detection, the colour flash, coin drops, sounds, the result display and scoring should all behave exactly as they do now.

The easy controller fills five columns of coin values. Each column draws five of the values in CoinPoints at random without replacement and is kept only if its sum is not already in columSums. When the pot is released, the controller compares the pot's positionIndex with columSums.IndexOf(targetNumberToFind) and starts MoveCoinsToPot. That coroutine plays a right or wrong sound, flashes a column of coins through ColorFlash, and moves the chosen column's coins down to the pot's y at 7 units per second. It then shows the result and passes both indexes to IndicateRightWrong. The logic is sound. The problem is that almost every temporary has a meaningless name, so a reader has to trace each one back to its source to learn what it holds.

I plan a pure rename with no restructuring. In the generation loop, tmppts becomes columnValues, tmprand becomes randomIndex, and tmppoint becomes coinValue. The pot's position index, now potIndexToFal in the release handler and potindxxx in the coroutine, becomes selectedIndex in both places, so one concept has one name. The coins taken from the selected column become chosenCoins. The correct column's coins on a miss become rightCoins, and ColorFlash's parameter becomes coins because it flashes whichever list it receives. The sibling hard controller and the MoveCoinToPot and MoveCoinsToPotEasy scripts get matching names (columnValues, randomIndex, selectedIndex, owner), which keeps the whole minigame consistent. I am not extracting helpers or collapsing ColorFlash's four near-identical loops. That would be worthwhile, but it changes the shape of the code and makes a behaviour-neutral review harder.

The one non-rename edit is dropping "as GameObject" after Instantiate(Resources.Load<GameObject>(...)). The generic Instantiate already returns the same type as its argument, so the cast does nothing. Removing it changes neither the result nor the null behaviour, because a missing resource fails in the same place either way.

I have to keep the argument order intact. The easy controller calls MoveCoinsToPot(rightIndex, selectedIndex, won), with the right index first. The hard controller's version takes the selected index first. After renaming, the parameter names must still match their positions: rightIndex first, selectedIndex second. Otherwise the flash, the falling column and IndicateRightWrong would target swapped columns on a miss. The release handler's local selectedIndex and the coroutine's parameter of the same name live in separate scopes, so nothing clashes. Every use of potindxxx in the coroutine has to be updated, including the gridCoins lookup, the miss check and the IndicateRightWrong call, or the file will not compile. A leftover reference would at least surface at build time instead of slipping through. I also want to confirm that nothing outside this file refers to these identifiers. All of them are locals or parameters of private methods, so that is unlikely.

The loop that draws values still depends on CoinPoints returning a fresh list each call, since points.RemoveAt mutates it. In the hard controller the property builds a new list every time, and the easy one probably does the same. I am leaving that untouched and only renaming around it.

There is no logic to unit-test here, so verification is a play-through of both outcomes. On a correct drop, the chosen column should flash twice, fall to the pot with one fall sound per coin, and score the target sum. On a wrong drop, the correct column should flash, the player's chosen column should fall, IndicateRightWrong should mark the right and wrong columns as before, and the score should be 0. With sound muted, no audio objects should be created. Generated columns should still have distinct sums.